When client notes are loaded through the SQL remote data access readers, the note type is resolved by calling the base class's note-type lookup directly. That hard-wires the readers to the base implementation, so the class cannot supply or override its own lookup. We want every reader that builds a ClientNote, including the one that reads TypeID, to resolve the type through the lookup the class itself exposes, consistently.

Today four places build a ClientNote from a data reader: the single-note read, two list readers, and a reader that takes the key from TypeID instead of NoteType. Each calls base.GetClientNoteType with the integer from the row. The explicit base qualifier binds the call to the base class's method at compile time. So if this class defines its own GetClientNoteType, or the method moves out of the base class, these readers either skip the class's version or stop compiling. The rest of the work on note-type lookup happens in other files, which I still need to look over so the unqualified name resolves to the intended member.

The fix is to drop the qualifier and call GetClientNoteType plainly at all four sites. I keep the casts and the column names exactly as they are. The TypeID reader keeps its comment explaining that TypeID is ClientNoteTypes.ID, the same key the others read from NoteType. I am not adding a separate mapping inside each reader, because the point is to have one lookup used everywhere. A test should load a note through each reader path, single, list, and TypeID-based, and check that each gets the same NoteType for the same type ID, resolved through the class's own lookup.